The Child helper in Scenes walks a slash-separated path by hand, scanning children by name and creating any missing parts. That duplicates lookup the engine already offers. It should lean on the engine's path lookup and still return the object at the path.

Right now Child splits the path on '/'. For each part it loops over the current transform's children, takes the first one whose name matches, and otherwise makes a new GameObject parented with SetParent(at, false). Callers therefore always get an object back, even for a path that does not exist yet. I want to collapse this to a single call to parent.transform.Find(path) and take its gameObject, so the helper reads as one line and stops reimplementing hierarchy lookup.

The risky part is the create-on-miss behaviour. Find does not make missing parts, though the doc comment will say it does. That matters, because Find returns null for a missing path, so .gameObject will throw wherever Child builds fresh structure. A test should pin two things: an existing nested path returns the same object, and a path with missing segments yields a new object under the right parent.